The compare page breaks on bad or incomplete markup. When its id names a product the catalogue lacks, an empty entry is pushed into the shared compare list, which then shifts every column and leaks onto later pages. When the element has no src or no id, it cannot cope with being drawn or touched. Either way the kiosk can fail instead of showing a page. The page should instead show the "ProductsInvalid" warning, keep the compare list unchanged for unknown ids, and still accept touches.

Today the element always inserts MyProducts.GetProduct(MyId) at slot 0 of MyProducts.Compare, even when the lookup returns null. That null then takes a column and pushes earlier compared products to the right. The Error warning is only created when MyProducts is null, so a page with a source but no id gets no warning. Yet the columns, meaning MyButtons and the help icons, are probably only built when both attributes are present. Rendering calls Arrange() unconditionally, which probably indexes all four slots, and OnMouseDown calls MyButtons[i].OnMouseDown for i below 4 with no guard. A missing id or src therefore probably ends in a null dereference when the page is drawn or tapped.

I'll insert into Compare only when GetProduct finds the id. Then an unknown id adds nothing, and the rest of the page still builds normally. I'll widen the Error condition to MyProducts == null or MyButtons[0] == null, which treats "no columns were built" as invalid whatever the cause. Once Error is the single test, the render path can call Arrange() and draw columns only when Error is null. OnMouseDown can also skip its loop when Error is set, since the warning has no buttons. Keying everything on Error is simpler than sprinkling null checks on MyProducts and each button.

Other parts of the kiosk need the same care: the product list's GoBack should tolerate a missing database. Tests should pin down three things. First, a compare page with id 99 leaves Compare holding only product 1. Second, pages with no id or no src show the warning and survive a tap. Third, a normal compare page still has Error null.